The mission screen has no working event tab. Tapping the event missions entry should list the running event as a story plate with its title coloured by the event's gradation. Opening that plate should list its chapter's missions with area names and stamina costs. Starting one should be accepted by the server and lead into battle, as regular missions already do.

Right now the home mission icon leads to the mission screen, and regular missions can be listed and started. The event entry does not produce that flow. There should be a plate named after the event (Event0101 here), whose story_index_ label carries the event title. Its gradientBottom should take the event's gradation colour instead of a default. Tapping the plate should open the chapter's missions with area_name_label_ and stage_stamina_index_ filled from master data. The server also has to accept the start of an event mission. An event's missions should count as open while the event is listed, rather than being gated by regular story progress. That openness rule probably lives in the server's quest-start check and in the client's list building, so both need a look.

The test should pin down five things: the plate's title text and its exact gradientBottom colour, the first mission's area name and its stamina of 10, and that starting the mission through the same PrologueToBattle steps reaches the Battle scene. It should also check that the server's quest_run records mission_id 102010101, so the start is known to have gone through the server and not only through the client.